The shared test helpers that build requests, run OM jobs, edit screen XML, read message codes and query the database don't follow the project's "Fn" naming convention for functions. Every test calls them by bare names like Run and Query. These names are easy to confuse and can collide with local wrappers. The helpers should follow the convention, and every test should use the new names.

MiscTransTDSTests calls the shared helpers Run, Request and Query by their bare names. It also uses FnId, which already carries the prefix. The other test classes rely on the same helpers through Edit and Codes, so the naming is inconsistent. ServiceTaxTxnTests also defines its own private FnRun that wraps Run. Once the shared helper becomes FnRun, that wrapper would call itself, so there its call has to be qualified, probably as Screen.FnRun, assuming that is where the helper lives.

I'm renaming the helpers rather than adding aliases. Keeping both names would leave the convention half-applied. This is a mechanical rename across every test file that calls the helpers: MiscTransJobs, MiscTransVariantsTests, ServiceTaxTxnTests and this one, plus any others, which I still need to check. Behaviour shouldn't change. The existing assertions, such as OP112 on the credit line, should pass unchanged and confirm the rename is complete. A build will also catch any call sites I miss.